The test project has several ways to run raw SQL when seeding data. Some fixtures call an `Executar` helper, some call `OsTeste.Sql`, and `OsTeste` keeps its own copy of the connection-and-parameters code. Test setup should go through one shared SQL helper on the common test base. That way, changing the connection string or the parameter handling happens in one place, and new tests have one obvious way to insert fixture rows.

In this fixture file, `NovoServico` and `NovaOs` insert rows into SIVPP_Servicos and SIVPP_OrdensServico through `Executar`. They pass the SQL text followed by name/value pairs. `OsTeste.Sql` takes the same shape: a string plus `params object[]`, read two at a time and passed to `AddWithValue`. That `OsTeste.Sql` is moving out of `OsTeste` into `TesteBase` as `Sql`. So the cleanest thing here is to rename the calls to `Sql` and keep the SQL strings and parameter lists exactly as they are. I'm not adding a forwarding wrapper, because a second name for the same operation is what caused the drift in the first place. This class probably derives from `TesteBase`, since it already uses `UsuarioId` unqualified, so the bare `Sql` should resolve. That is worth confirming.

The other fixture classes need the same rename. Any `OsTeste.Sql` callers should become bare `Sql` where the class derives from `TesteBase`, and `TesteBase.Sql` inside the static `OsTeste`. Whether `Executar` itself remains in use elsewhere still needs a check. The helper does `ExecuteNonQuery` with no transaction, which matches what these inserts need. No new test is required: the existing tests that depend on these seeded services and orders exercise the helper, and they should pass unchanged.